When a theme has fewer secondary obstacle colors than primary ones, the game breaks once the primary color progression passes the end of the secondary list. The secondary color should cycle through its own list independently, so themes with shorter secondary palettes keep working.

When Points advances the color progression, the setter indexes secondaryColors with the same currentColorID it uses for the primary colors. It only wraps to secondaryColors[0] when currentColorID equals secondaryColors.Count - 1. If the secondary list is shorter, currentColorID can go past that value. At that point secondaryColors[currentColorID] is out of range. I could require both lists to be the same length, or clamp the index at the last secondary color. Clamping would freeze the color, though, and themes are authored separately. So I will derive secondaryColorID as currentColorID modulo secondaryColors.Count. That lets the secondary palette wrap on its own, and the existing last-entry-to-first lerp still applies.

The test in PlayTests already reaches currentColorID 1. I will cut secondaryColors down to two entries and add eleven points, which, per the test's own assertion, moves currentColorID to 2. The test then checks that currentObstacleSecondaryColor equals the lerp from secondaryColors[0] to secondaryColors[1] at the engine's colorT. That confirms the index wrapped and did not throw.